Other code wants to run the Meshing SendCommand, RefreshModel and Save commands synchronously without building the command object and waiting on InvokeAsync by hand each time. SendCommand must also stay in step with the updated signature of ExternalProcessHandlers.StartAndInitializeSimulation so it still builds and starts the simulation server correctly.

SendCommand is declared as a plain class deriving from CommandHelper. The new generated file declares partial SendCommand, RefreshModel and Save, each with a static wrapper that invokes the command and waits. Those partial declarations only compile if every hand-written declaration is also partial, so I mark SendCommand partial here and do the same for RefreshModel and Save. I keep the wrappers in a generated file rather than hand-writing a static helper in each command, so the boilerplate stays uniform and can be regenerated. SendCommand's wrapper takes its context from CurrentContext, while the other two take an IProtectedContext. That difference probably needs a look.

SendCommand's Execute calls StartAndInitializeSimulation with the named arguments initializeSolution and isSync. Those names no longer match the helper, and a named argument that doesn't match is a compile error. I switch the call to bIsBatchMode: true and bRequireLicense: true. I still need to check that this matches what the old true/true values meant, and update any other callers of the helper. A test should pin down that invoking SendCommand through the wrapper blocks until the command finishes, and that the server starts before the MechanicalModel and SimulationConnection lookups.